The player code still refers to the old names for the game's playing state and for the floor-ray tolerance. Those names are being renamed across the project, alongside the player states that the pipes and springs check. Update the player to the new names so the project builds again and death and landing behave as they did.

Two spots in the player still use the old names. The floor check returns early while the body moves away from the floor. In world A that means upward velocity above TOLERANCE, and in world B velocity below -0.0001f. Death() returns unless the player is active and the game controller is in State.PLAY. The project is moving to new names: the running game state becomes GameController.State.IDLE, and the floor-ray tolerance becomes RAY_TOLERANCE. The old references probably stop compiling once the rename lands elsewhere.

Keeping old aliases next to the new names would hide the rename and invite drift, so I'm switching the references over directly. Pipe.Hit and Spring.Hit get the same treatment for Player.State, from NORMAL and RUN to IDLE. Meaning must not change. A test should check that Death only fires while the game is running, that landing still ignores an upward-moving body in world A, and that pipes and springs still react to a running player.